In the activity's vehicle update and delete handlers, the local variables have terse names: `vm` for the matched cached vehicle and `n` for its list position. This makes the handlers harder to read and review. They should get descriptive names, and behaviour must stay exactly as it is.

In the update path, the handler looks up the cached entry in BindingContext.Vehicles by VehicleId using FirstOrDefault, stores it in `vm`, and calls Clone(model) through a null-conditional, so an unknown id is ignored. In the delete path, it finds the position with FindIndex into `n`, returns early when it is below zero, then calls RemoveAt(n). After that, both handlers compare BindingContext.SelVehicle by VehicleId. The names `vm` and `n` say nothing about what they hold. `vm` also suggests a view model, even though the value is simply the matched vehicle entry.

I'm renaming them to `vehicle` and `index`. The lookups, the null-conditional Clone, the `index < 0` guard and the selection checks stay exactly as they are. I'm not restructuring anything, such as merging the lookups or changing the matching. That would go beyond a readability change.

Both variables are local, so nothing else needs updating, though I should still confirm that neither name shadows a field in these methods. Existing tests for updating a known or unknown id and deleting a present or absent vehicle should pass unchanged.